The function identifiers used to gate main-screen features have been consolidated under new, clearer names. The main UI button code still refers to the old ones: the share-state check, the Conquest and Strategos gates, the Ranking gate and the mystery card bag gate. Until it moves to the new names, it will not build, or it will check the wrong function. The Facebook share button, PK/qualifying entry and effects, generals module, ranking button and mystery card bag button should keep showing and opening exactly as the server's function state allows.

Today the main UI button class decides visibility and click handling from several function flags. The share button is shown from `FunctionStateType.IS_SHARE_DIY` each time the protocol message arrives. The Conquest effect handler returns early unless `EFunctions.Conquest` is open. `LoadStrategosModule` bails out unless `Strategos` is open. In the click dispatcher, the PK, Ranking and Mystery buttons are gated on `Conquest`, `Ranking` and `DailyCardbagTask`. All of these names come from the shared function enums, which are being tidied up alongside this change.

The need comes from that tidy-up. In the surrounding code the same kind of renaming is happening. The player info panel's user-center, CDK, notice and GM buttons move to short names such as `UserCenter`, `CDK`, `LoginNotice` and `GM`. The function-open controller now checks `EFunctions.Pvp` where it used `Pk`. So this file has to point at `FunctionStateType.Facebook`, `EFunctions.Pvp`, `General`, `Rank` and `MysteryCard`. I'm mapping each old name to the one that carries the same meaning rather than adding aliases or compatibility shims. Keeping two names for one function is exactly the confusion the cleanup is meant to remove.

The subtle part is Pvp. Conquest here and Pk in the function-open controller probably referred to the same server function. Now both the early return in the Conquest effect handler and the PK button gate must use `Pvp`, so the button, its effects and the one-time qualifying state request all agree. The behaviour of the effect handler stays as it is: while Pvp is closed it still returns early and leaves a hidden effect in its last state. Any other references to the old names elsewhere in the project still need a look, because they will break the same way.

Testing should first pin down that the project builds with no remaining references to the retired names. Then, for each gated feature, check two cases. With the function open, the button opens its window: QualifyingPanel, the ranking panel, CardBagPanel, or the generals module. With the function closed, the click does nothing. Finally, check that the share button's visibility tracks the Facebook state each time the message arrives.